When I send a pick to the print service and it writes no STL, for example a block whose only piece is flat, the STL left over from an earlier run gets uploaded again. The service receives a stale model. A run should upload only what it wrote itself, or nothing at all.

Today the command writes the STL to a fixed filePath and calls the uploader whenever File.Exists(filePath) is true. The only place the file is deleted is the catch for a failed union, and that cleans up a partial file. If a run writes nothing, such as a block whose only solid is flat and so has no volume, the file from the previous run is still sitting there and gets uploaded. I could track whether this run wrote anything, but the existence check already expresses "upload what's there." The simpler fix is to delete filePath before the transaction starts, inside the p.Value.Count > 0 branch. Then existence means "written by this run." File.Delete does not throw when the file is missing, so a first run is fine.

The catch-block comment and the one above the uploader call need rewording to match. I'm adding a test that opens a real solid, sends it, then opens a flat block and sends again. It asserts that uploads.txt holds a single line, meaning the second send uploaded nothing.